The HTTP interface of the Busylight service has three problems. A request that a browser sends from this machine on behalf of a web page is treated like a local tool and works without the access token. Such requests should need the token the way remote callers do. A POST with a broken JSON body gets no proper answer, and it should get a clear error. Finally, a presence query, by GET or by POST, becomes the "last command". After the device is unplugged and plugged back in, the light is not restored to what it last showed.

Right now both entry points trust anything that comes from a loopback address. GetRequestHandler.Process checks only IPAddress.IsLoopback(remoteaddress) before it skips the token check. The POST branch in HttpServer does the same with request.RemoteEndPoint.Address. A browser tab on the same machine also connects over loopback, so a page's fetch passes that test. Browsers mark such requests with an Origin header, and newer ones also send Sec-Fetch-Site. I'll keep loopback as the trusted case but add two conditions. If Origin is present, or Sec-Fetch-Site is anything other than "none", the request goes through the token check. A missing Sec-Fetch-Site counts as "none", so curl and older local tools keep working unchanged. I prefer this to dropping the loopback exception, which would break every local integration that never had a token.

For POST, processExternalMessage deserializes the body inside a try. Its catch only writes to Logger, so the client never gets a response written back. I'll set status 400 in that catch and send an ERROR JSON body, so a truncated body like "{'action':" fails fast. The pipe path's catch will also set its response to the same ERROR JSON instead of returning whatever it had. The test expects one more case to come back as a normal ERROR body without a 400: an action with an unparseable parameter string, for which Send returns the body instead of throwing. So that failure probably comes from further down in processCommand or the pipe path and not from the outer deserialize. I still need to check exactly where it arises.

The last-command problem is about ordering. processExternalMessage assigns lastcommand = message right after deserializing, before it checks for "currentpresence". I'll move that assignment into the branch that actually runs a command. On the GET side, the currentpresence case ends with a break, so it probably falls through to the code that stores the command for SynchronizeLight. I'll make that case return its status at once. One more point: a GET command should be replayed as long as no POST has been seen. That is why the test clears the private static lastcommand by reflection first, since earlier tests may have left a POST in it.

For tests, I'll rename UnknownAction_LeavesTheLight to cover unreadable commands too. Besides its earlier checks, it checks the ERROR body for a bad parameter, a 400 for a truncated body, and that the light still shows "Light 0,0,2". In the token test I'll add three loopback calls. The one with an Origin header and the one with Sec-Fetch-Site "cross-site" should both give "Access denied". The one with "none" should still be accepted. A real WebClient POST with an Origin header should get 401 and leave the light "Off".

The reattach test will run twice, once with the light set by GET and once by POST. Each run sends presence queries both ways, detaches, checks for 404 and an empty display, reattaches, and expects "Light 0,0,11" to come back.